The scene builder has to prepare the miner and mine objects for real physics contact. Today the miner finds what it touches by distance, but the game now relies on trigger messages. Without this, enemies, pickups, action triggers and slime would never register a touch.

Right now the scene builder gives the miner only a default BoxCollider and no Rigidbody. MineObject places a component at x, y with no collider at all. That was fine while Miner checked every TakeableObject, ActionTrigger and SlugSlime each frame against contactRadius 1 and tracked touching sets to fire once per contact. Miner is moving to OnTriggerEnter and a FixedUpdate reset of slugSpeedup. Unity only sends trigger messages when both sides have colliders and at least one has a Rigidbody. So the miner needs a Rigidbody, and every mine object needs a box.

I am giving mine objects a unit BoxCollider and the miner a 1 × 0.75 × 1 box. Contact then happens when they are less than 1 apart in x and 0.875 apart in y. That is a rectangle, not the old radius-1 circle, so diagonal contacts change. I am documenting this on MineObject.

A few things still need a look elsewhere:
- Whether the colliders are marked as triggers.
- Whether the Rigidbody's gravity or kinematic setting fits a miner that is moved by transform.
- How enemy subcolliders get their own colliders.

Tests should pin down three things. A single enter fires per contact. Objects at 0.9 in y do not touch. Slime keeps slugSpeedup set while overlapping.